The serialization code in ClickHandler, and the matching code in FingerCursorHandler and GameLogic, is cluttered with redundant casts. String reads are wrapped in an "as string" conversion that does nothing. Every pointer offset passed to the named reader and writer goes through an extra void pointer step before becoming an IntPtr. This makes the already long, repetitive methods harder to read and review. It also hides what each call really does. We want the same serialization behaviour, with the same fields, order, alignment and offsets, expressed without the needless casts, consistently across these classes.

Right now ClickHandler has two pairs of serialization paths. The unnamed reader pulls fields in order from SerializedStateReader. The named writer and reader pass each field along with a name offset computed as ptr plus a constant, such as 672 for headReferential or 748 for panelPayload. In both readers, the result of ReadString is wrapped as "ReadString(...) as string". In every named call, the offset is written as (IntPtr)((void*)(ptr + N)). Neither form changes the value that reaches the serializer. They only add noise to lines that are already very long.

The "as string" is redundant as long as ReadString already returns string. Applying "as string" to a string just yields the same reference, or null if it was null. So dropping it leaves panelPayload exactly as before, including the null case. Before removing it, I still need to confirm ReadString's declared return type on both SerializedStateReader and SerializedNamedStateReader. If either returned object, the conversion would actually matter, and the bare assignment would fail to compile. The headReferential line is different. ReadUnityEngineObject returns a general object that really must be narrowed to GameObject, so that "as GameObject" stays.

For the offsets, ptr is probably a typed pointer. C# allows an explicit conversion from any pointer type straight to IntPtr, through its void* conversion operator. So the intermediate (void*) adds nothing. Casting (IntPtr)(ptr + N) keeps the pointer arithmetic as it is: the addition still happens in ptr's own type before the conversion, so every computed address stays the same. I'm keeping the explicit IntPtr cast rather than changing how the name table is addressed, such as switching to a different parameter type or helper. That would touch the reader and writer APIs and go well beyond a readability cleanup.

I'm deliberately not touching anything else in these methods. The depth guard "depth <= 7" around headReferential stays. So do the Align calls, the order of fields, and every numeric offset, exactly as they are today. This cleanup isn't the place to revisit the layout of the name table. Mixing such a change in would make any behavioural difference hard to spot. The enum casts on the Int32 reads and writes, for pose, parentPose and orientation, are real conversions and also stay.

The same pattern appears in FingerCursorHandler, with identical offsets and string reads. It also appears in GameLogic, whose inline reader already uses (System.IntPtr)(names + N) without the void step but still carries "as string" on both of its ReadString calls. I'll apply the same edits there, so the three classes read the same way. It's probably worth searching the rest of the project for other "ReadString(...) as string" or "(IntPtr)((void*)" occurrences, so the cleanup is consistent rather than partial.

Since nothing should change at runtime, the useful test is a round trip. Populate a ClickHandler with distinct values for every serialized field, including a non-empty panelPayload, a null panelPayload and a headReferential object. Then write and read it back through both the unnamed and named paths, and assert that each field comes back equal. The test should also confirm that headReferential is skipped when depth exceeds 7, so the guard's behaviour is pinned down. Running the same round trip on FingerCursorHandler and GameLogic would guard the sibling edits.